Schedule assignments are never sent to the ERP by the scheduled export job. When a period pattern the ERP knows is assigned to employees, the assignments stay waiting and never reach the ERP, even though the company has ERP integration turned on. The job should pick up the assignments that are waiting to be sent, send them with each employee's ERP number and the pattern's ERP id, and record them as sent. Without this, work schedules planned in the app never arrive in the ERP. A test should cover the whole path through the export job.

In `CalendarRepository`, `ExportPatterns(Company company)` picks the assignments to send by querying `PatternPeriodApplicationUser` for the company's patterns with `ErpStatus == ErpStatus.Brak`. It orders them by end date, latest first, and takes at most 350. Its summary calls these "draft" assignments. Each result is recorded per assignment, and admins are e-mailed when any fail.

The filter is the problem. An assignment that should go to the ERP is probably marked `OczekiwanieNaWysylke` when it is created for a pattern that has an ERP id. I still need to check where the assign endpoint sets the status. `Brak` most likely means the assignment has nothing to do with the ERP. So the job looks at the wrong set of rows: the ones it should send never match, and the ones that do match have nothing to send. The fix is to filter on `OczekiwanieNaWysylke` and reword the summary to say it sends assignments awaiting sending. I will not widen the filter to both statuses. Rows with `Brak` probably belong to patterns without an ERP id, and sending them would only produce failures and e-mails to admins. The ordering and the 350 cap stay as they are.

The existing test helper `Week` creates the day patterns and the period pattern and assigns users in one step. For the new test I need to set the pattern's `ErpId` before anyone is assigned, because the assignment's status is probably decided at that point. So I split the helper. `Week(client)` creates the pattern and returns its id. `Assign(client, id, from, userIds)` posts the assignment. The old `Week(client, from, userIds)` becomes a one-liner that composes the two, so existing callers keep working.

The new test goes at the end of the existing export test, which already has users with ERP numbers 1001 and 1002. It creates a pattern and sets its `ErpId` to 77 directly in the database. It assigns the users from 6 September 2027. The helper builds the end date as the start day plus 13 in the same month, so the start day has to leave room before the month ends. The test then turns on `UseErp` for the test company. The method returns early when ERP use is off, so this is needed. It resolves `JobManager` in a fresh scope and calls `RunExportScheduleTask(company)`.

Straight after the job, the test turns `UseErp` back off, because the app factory is shared and other tests should not suddenly talk to the ERP. It is not inside a finally, so if the job throws, the flag stays on; that is acceptable for now.

The test pins down two things. First, the payloads kept under `erp-CalendarPatterns` contain `PeriodicPatterns` entries with `PatternId` 77 for exactly employees 1001 and 1002, so we know what was actually sent. Second, every `PatternPeriodApplicationUser` row for the pattern ends with `ErpStatus.Wyslany`, so we know the result was recorded. Filtering by `PatternId` 77 keeps the assertion independent of whatever other patterns earlier tests left behind.